Seek fails on any table whose primary key index is not literally named "PrimaryKey". When no index has been set, the method just assumes that name. Seek should find records by the table's real primary key, whatever that index is called, so that such tables can be looked up.

Today Seek sets Index to the hard-coded string "PrimaryKey" whenever it is empty, then passes the keys to the DAO recordset's Seek with "=". Tables whose primary index has another name make DAO fail or seek on the wrong index. I want to ask the recordset which of its indexes is the primary one instead of guessing. The index wrapper needs a Primary property that reads the DAO index's Primary flag. In Seek I loop over IndexCount with get_Indexes(i), and the loop condition stops it once Index is non-empty. An index the caller has already set is left alone.

One edge case remains: a table with no primary index. Index stays empty and DAO reports the error, which is more honest than a made-up name. Tests should seek on a table whose primary index has a different name, check that NoMatch is false for an existing key, and check that an index set explicitly is respected.